The package-content detection code decides whether a file holds a kernel, boot, LAN or WLAN image by comparing header fields against magic strings ("BOOT", "LAN ", "WLAN") and a major version of 1, all typed inline in the checks. What each header format expects is therefore scattered through the parsing logic instead of living with the header definitions, and it can drift from other code that builds or describes these headers. I want each header type to own its expected signature and major version, with detection behaving exactly as it does today.

Right now each branch reads a header with StructReader, turns MagicSig into a string where there is one, and accepts the image only if the stream is at least the header's Length, the signature equals a literal, and VersionMajor equals 1. The kernel branch has no signature check, only the length and version test. The problem isn't wrong behaviour but where the format knowledge sits. The literals, especially "LAN " with its trailing space, are easy to mistype and give no link back to the struct they describe.

I'll have the checks compare against values defined on each type: KernelHeader.HeaderVersionMajor, and HeaderMagicSig plus HeaderVersionMajor on BootHeader, LanHeader and WLanHeader. I prefer this to pulling the literals into local constants in the parsing method, because any code that writes or validates these headers can then use the same source. Those members have to exist on each struct. If they don't already, I'll add them next to the struct definitions, which probably live in this same file. Their values must match what is inline now: the version stays 1, the LAN signature keeps its trailing space, and the version constant's type has to compare cleanly with the VersionMajor field's type. I'm leaving the kernel branch without a signature check, because adding one would change which files are recognised.

Since behaviour shouldn't change, tests should fix the current outcomes. A well-formed image of each kind is still detected with the same description and file name. An image whose signature differs, or whose VersionMajor isn't 1, falls through as before. A file shorter than the header's Length is still rejected. A LAN image is the case to check most closely, to confirm the space-padded signature still matches.